The game-over screen's multiplayer code uses bare numbers for packet types. It writes and compares 15, 3, 5 and 9 directly. Every other part of the networking code is meant to refer to packet kinds by name, so this screen is hard to read. It also drifts easily: if a packet ID is ever renumbered, this screen silently stops talking to the rest of the game. I want this screen to use the shared, named packet identifiers. Nothing on the wire may change, so host and clients must keep exchanging exactly the same bytes.

On the game-over screen the host and clients talk through `settings.NetworkManager`. The host writes a byte 15 followed by a stat index when a stats panel is toggled. It writes 3 after `EndGame()` when play-again is chosen, and it writes 5 repeatedly on the `SendingInterval` timer to announce game over. The receive loop reads a single byte and branches on it. On 5 it replies to the host with 9 plus the local gamer's `Id`. On 9 it reads an id and matches it against the remote gamers. On 3 it transitions `remotePlayAgain`. On 15 it reads an index and toggles `stats[i]` if the index is in range. All of this depends on literals that have to agree with whatever the rest of the codebase uses for the same messages.

The project already has a `PacketType` holder of named IDs, so I will swap each literal for its name: ToggleStats for 15, ChangeLevel for 3, GameOver for 5 and OnGameOverScreen for 9. Before relying on the names I need to confirm that each one actually carries those exact values. A mismatch would quietly break interoperability with other screens, or with older builds during a session.

The subtle point is the type. The current code casts to `(byte)` so that `PacketWriter.Write` picks the one-byte overload. If the `PacketType` members are `const byte`, the writes stay one byte each, and comparing them against the `byte packet` read by `ReadByte()` works unchanged. If they turned out to be an enum or an int, `Write` would likely resolve to a wider overload and emit four bytes, which would desynchronise the reader. So I will check the declaration rather than assume it, and keep a cast if it is needed. The payload writes (`(byte) i`, `lng.Id`) and the order of writes stay exactly as they are.

No other file needs to change for this. A useful test serialises each message on this screen and asserts the byte stream is identical to what the literals produced. The stream should be a single 0x0F followed by the index for a stats toggle, and a single 0x05 for the game-over broadcast. On the receive side, feeding in those bytes should still reach the matching branches.